The enrollment failure kinds use their own names: AuthExpired, NoUsername, NetworkUnreachable, ServerRejected, Unknown. Other failure enums across the client mostly use names like Unavailable, Network and Auth-style terms instead. Because of this, enrollment errors are hard to map onto the shared health and messaging paths. Enrollment failures should follow that shared vocabulary: Unauthenticated, InvalidEntry, Network, InvalidResponse and Unavailable. The separate "unknown" outcome should fold into Unavailable, so callers handle a small, consistent set.

EnrollmentFailureClassifier.Classify looks at a LearningApiException first. A 401 maps to AuthExpired and a 422 to NoUsername. Otherwise, an HttpRequestException or IOException as the inner exception gives NetworkUnreachable. A JsonException or NotSupportedException on a 2xx status gives InvalidResponse, and anything else gives ServerRejected. Outside the API exception, a bare HttpRequestException or IOException is NetworkUnreachable, and everything else is Unknown. The logic is fine. The problem is the names, which differ from the nearby enums such as ReferralFailureKind with Unavailable and Network. Those enums are also being brought into line, for example AuthFailureKind now uses Network.

I keep every branch and its order exactly as it is and rename only the returned kinds. AuthExpired becomes Unauthenticated, NoUsername becomes InvalidEntry, and NetworkUnreachable becomes Network. InvalidResponse stays. ServerRejected and Unknown both become Unavailable. That merge is the one real change in behavior: a caller can no longer tell an unexpected non-API exception from a rejected learning API call. I think that is acceptable because both end up as the same "try later" outcome for the user. I also update the doc comment so it lists the new priority order.

The enum definition itself still needs a look. I have to drop the old members and add Unauthenticated, InvalidEntry, Network and Unavailable. I then search for switches over EnrollmentFailureKind, such as message lookups or telemetry, and fix them, including any arm that handled Unknown on its own. Tests should cover each branch: 401 gives Unauthenticated, 422 gives InvalidEntry, and a transport inner exception gives Network. A JsonException on a 2xx status gives InvalidResponse. The same exception on a non-2xx status gives Unavailable, and so does an arbitrary exception. The priority order also needs a test: a 401 whose inner exception is an IOException must still give Unauthenticated.